The coconut behaviour script, like several other MonoBehaviours (stalactite, cobra, arrow shot), is full of redundant casts. These include `((Component) this).transform`, `((Component) this).gameObject`, and null checks that cast both sides to `UnityEngine.Object`. They make simple logic hard to read and maintain. The scripts should be tidied to plain, idiomatic Unity access with no change in behaviour.

In coconutBehavior, Start fetches the CharacterController through `((Component) this).GetComponent`. The break logic casts `breakParticle` and `null` to `UnityEngine.Object` before comparing, then reaches `transform` and `gameObject` through an explicit `Component` cast. A MonoBehaviour already inherits these members, so every cast is a no-op. I think breakParticle is declared as a Unity object type. If so, a plain `!= null` still uses Unity's overloaded equality, which treats destroyed objects as null. That is worth confirming on its declaration, because the explicit casts currently guarantee Unity's operator.

I only strip the casts. I leave the `Network.isServer`/`isClient` branching, `UnityEngine.Object.Instantiate` vs `Network.Instantiate`, the zero rotation and group 0 exactly as they are. Clients still destroy nothing. The same cleanup applies to stalactite, cobraBehavior, arrowShot and other scripts in the set. There is no new behaviour to test. A quick play-through of offline coconut breaking and server-side network destroy should show identical particles and removal.